The RalriLor entity classes, starting with TR_DOCUMENT, still point at the old System.Data.Objects entity types. This covers the EntityObject base class, the EdmEntityType and EdmScalarProperty attributes, and the StructuralObject.SetValidValue helpers. The project is moving to Entity Framework 6, where those types live under a different namespace, so the entities no longer line up with the framework the rest of the data layer uses.

The entities should build and be mapped under EF6 with no change in behaviour. Keys, nullability, null checks on setters and change notification must all work exactly as they do today.

Today TR_DOCUMENT derives from global::System.Data.Objects.DataClasses.EntityObject and carries an EdmEntityTypeAttribute from that same namespace, with NamespaceName "RalriLor_Model" and Name "TR_DOCUMENT". Every scalar property has the same pattern. It is marked with EdmScalarPropertyAttribute from that namespace. Its setter calls the Changing partial, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, then the Changed partial. The key properties are doc_id, slip_no and document_item_id, each with EntityKeyProperty=true and IsNullable=false. The other columns, such as document_no, description, rev_no, pdf_url, markup_url, sharepoint_itemid, result_pdf_url and result, are non-key and nullable.

The problem is purely about where these types live. EF6 keeps the ObjectContext-era types under System.Data.Entity.Core.Objects.DataClasses, so the old namespace no longer resolves to the types the project will use. Every reference is written fully qualified with the global:: prefix. Because of that, a using directive or a namespace alias at the top of the file would change nothing. Each attribute, the base class and each SetValidValue call has to be spelled out in the new namespace.

I am keeping the classes as EntityObject subclasses rather than rewriting them as plain classes. Their setters rely on ReportPropertyChanging and ReportPropertyChanged to feed the change tracker. They also carry DataContract(IsReference=true) and Serializable. Dropping the base class would change tracking and serialization behaviour well beyond a namespace move. Only the qualified names change. The attribute arguments stay exactly as they are, including EntityKeyProperty, IsNullable, NamespaceName and Name, and so do the partial-method hooks and the comments in the setters.

The edge cases are the setter semantics. slip_no calls SetValidValue(value, false), so null is refused while an empty string passes. The nullable string columns pass true. doc_id and document_item_id go through the Guid overload. I expect the EF6 StructuralObject to keep the same overloads and meaning, but I should confirm that the overloads used here resolve the same way. That includes the Nullable<Guid> and decimal cases in vendor_item and the nullable int in TR_COMMENT.

The same rename has to reach every sibling entity: TR_COMMENT, TR_PATH and vendor_item in TalbeNiaDataModel.DataModel, the last of which writes the attribute and base class names without global::. It also has to reach whatever else the project holds. The object context class probably uses ObjectContext, ObjectSet, EdmSchemaAttribute and relationship attributes from the old namespaces, so that still needs a look. So do the project references and the model's metadata resources. Any hand-written partial classes that touch these types, and any LINQ code that imports the old namespaces, also need checking.

A test should create a TR_DOCUMENT and show four things:
- Setting slip_no to null throws, and setting it to an empty string does not.
- The nullable string properties accept null.
- Setting a property raises the property-changed notification with the new value already stored.
- Setting a property to its current value, for the keys that guard on equality, raises no notification.

A second test should load the model through the EF6 context and query TR_DOCUMENT. That confirms the attributes in the new namespace are picked up and that the composite key of doc_id, slip_no and document_item_id maps correctly.